Grid queries that page and sort results break when a sort field is supplied: the ORDER BY text is glued straight onto whatever precedes it, so the SQL is malformed or misread. Sorted, filtered grids should return the company's rows in the requested order, with the correct count.

Right now, `orderby` defaults to " ORDER BY id ", with a leading space. When `Paging.sortField` passes the `Regex.IsMatch` check, though, it is rebuilt as "ORDER BY ..." with no leading space. `whereClause` is then `where + orderby`. If `where` ends in a filter value or column name, which is probably the case with a filter such as status equals Published, the result runs together as something like "...1ORDER BY name DESC". That SQL is broken or means something else. The same pattern shows up in the reward transaction queries and the segment member query. The fix is to give the sorted branch the same leading space the default already has. That is simpler and more robust than hoping every `where` builder ends with whitespace. The column check and the DESC/ASC normalisation stay as they are.

In the segment member query, `orderby` is also appended to the search-key string. That call site probably needs a look too, so the ordering text is not used where it does not belong. A test should pin down a filtered grid sorted by a named field, for example products filtered by status and sorted by name DESC. It should check both the row order and the total, so a gluing regression fails loudly.